Two UI test files in MetaLanguage.Tests each carry their own private copy of an identical helper that selects a combo-box item by its displayed text. The duplication means any fix or behaviour change has to be made twice, and new tests that need to choose a combo value would likely copy it a third time. Combo selection should be a shared test-UI utility, available to every test the same way clicking buttons or setting text already is.

Today each of the two test classes defines a static Pick(ComboBox, string) that maps the box's Items to their ToString() values, finds the index of the requested text, and assigns SelectedIndex. The bodies are character-for-character the same. The first file uses it in CreateRule and in the table-mapping rule setup, for cbLeftAttribute, cbSign and cbRightAttribute. The other file uses it in AddAttribute for cbType and in the constraint dialog for cbAttribute and cbSign. The shared Ui helper class already has Get, Set, Click, On and Call, so a combo picker belongs there. I'm moving the method in as a public static Ui.Pick with a summary comment, deleting both local copies, and changing every call site to Ui.Pick.

I keep the body exactly as it is so that no test changes behaviour. That includes the quirk that text which isn't found gives IndexOf −1, and the box ends up with no selection instead of the test failing. Tightening that is tempting, but it would be a separate behaviour change. Each file has to keep whatever System.Linq import Get and the other helpers need, and the Ui file needs it for Cast and Select, which it probably already has. No new test is needed. The existing rule and constraint scenarios passing unchanged is the check that the move is faithful.